The message readers for the join, kick and leave results in the network serializer have a quirk. In several field cases they copy the message being built into a throwaway local under a different name, then assign the field through that copy. Readers have to check whether it is a different object. It is not. The same pattern repeats across the other serializer read methods. The field assignments should go straight to the message being deserialized. Wire behaviour must stay exactly as it is: null reads keep existing values, and repeated embedded messages still merge.

Each field case in these Read methods starts the same way. If `value` is null, it creates a new instance, stores it in `value` and registers it with `ProtoReader.NoteObject`. Then, in cases 2, 4, 6 and 7 of `JoinRoomResult` and case 2 of the other result types, the code binds a second local such as `join_Room_Result`, `join_Room_Result2` or `kick_Party_Result` to `value`. The field is written through that alias only when the read produced something non-null. The alias is typed the same as `value`. It is taken after the null check, so it always points at the same object that `value` already holds.

The aliases do nothing, but they cost readers time. Their names suggest a separate result object. The numbered variants (`…2`, `…3`, `…4`) suggest several objects in play within one method. Someone reviewing the merge comments for field 4 or field 6 has to confirm that the alias and `value` are the same reference before the comment about merging into the existing room makes sense. The fix is to drop each alias and assign to `value` directly.

I considered a broader restructuring, such as hoisting the repeated "create if null and NoteObject" prologue into a helper. I am not doing that. It changes the shape of every case and risks disturbing the order in which objects are noted with the reader. The goal here is purely readability with identical behaviour. Removing the alias is the smallest edit that gets there. The existing comments about null reads and merging remain accurate, so they stay put.

The subtle spots are cases 4 and 6. There the alias is taken before the nested sub-item read, and the assignment happens after `EndSubItem`. I need to confirm that `value` cannot be reassigned in between. The nested call receives `value.room` (or `value.edge`) as its seed and returns a `TRoom` or `TEdge`. Nothing in that span writes to `value`, so `value.room = tRoom` hits the same object the alias did. The `null` comparison and `NoteObject(value, …)` also show that these are reference types. That means the alias never held a copy that could diverge. The null guards (`text != null`, `tRoom != null`, `tEdge != null`) stay exactly where they are, so an earlier or preset value is still kept on a null read.

The same cleanup belongs in the sibling serializer files. They use the same alias-then-assign pattern for other messages, including `MoveTile.Result`, `UseSkill` with its `AppendBytes` byte field, `ChatWrite.Result`, `ClanDonate.Result` and `GetStatsResult`. In some of those the local holding the message is named `obj`, `instance` or `result` rather than `value`, so the direct assignment goes through whichever local the method already uses. I will apply the edit uniformly and make sure each removed alias has no other use later in its case, so nothing is left referencing a deleted name.

No behaviour should change, so the tests should guard against regressions. Round-tripping a `JoinRoomResult` with `message`, `room`, `edge` and `roomSecret` set should reproduce every field. A stream carrying field 4 twice should yield one room with both sets of nested fields merged, and the same for field 6 and the edge. Deserializing into a preset instance should leave `message` and `roomSecret` intact when the read returns null. The `message` round-trip is also worth covering for `JoinStage.Result`, `KickParty.Result`, `LeaveChat.Result`, `LeaveClanResult`, `LeaveParty.Result` and `LeaveRoomResult`.